Tutorial guide prompts misbehave in two ways. A guide whose Collider is assigned in the inspector never records its original layer. A guide whose mission completes during its show delay still pops up afterwards, showing a prompt for a mission that is already done. Guides should restore layers correctly and show nothing stale.

In Start, originLayer is captured only inside the branch where mCollider is null and gets looked up with GetComponent. If the collider is already assigned in the inspector, that branch is skipped and originLayer stays 0. Restoring the layer later would then probably put the object on layer 0. I'll move the capture out of that branch so it runs whenever a collider exists and originLayer is still 0. That keeps the existing "only if unset" guard.

Separately, the show path uses Invoke("YieldShow", delayShowTime). If the mission completes within that delay, missionValue is probably cleared to null by the completion handler, yet YieldShow still activates otherShowGameObject and the prompt. I'd rather have YieldShow return early when missionValue is null than chase down CancelInvoke at every completion path, because the early return covers any way the mission can go away. How the completion handler clears missionValue still needs a check.

The prompt controller needs a matching fix. A Hide whose reverse tween hasn't finished leaves TweenFinish registered on onFinished, and that would hide the new show, so it has to be removed before PlayForward.

Tests should cover three cases. A collider assigned in the inspector keeps its real layer. Completing a mission inside the delay shows nothing. Showing right after hiding stays visible.